The main form's private fields carry cryptic abbreviations that make the class hard to read and maintain. There is a single-letter delegate named `c` that backs the OnCancel event and is invoked when the form closes. There are also `abd` and `prch`, which hold the About and Purchase dialogs. Someone reading the closing logic or the dialog helpers has to hunt down the declarations to understand what these are. Give these fields descriptive names so their purpose is clear where they are used. The form's behaviour, including its public events, must not change.

Three private fields in this form have names that say nothing about their role. `c` is the backing `CancelEventHandler` for the OnCancel event. Its synchronized add and remove accessors add handlers to it and remove them from it, and the constructor attaches `zipbotlib.delOnCompCancel` and `zipbotlib.delOnDcompCancel` to it. OnClosing calls it after `base.OnClosing`, but only when it is non-null. `abd` and `prch` hold the AboutDialog and PurchaseDialog instances. `about_Click` and `ShowPurchaseDialog` create each one, centre it on the parent, show it modally and dispose it. The comment above `c` already has to explain what the field is, which is a sign the name is failing.

I'm going with a pure rename: `cancelHandlers`, `aboutDialog` and `purchaseDialog`. "cancelHandlers" reflects that the delegate is multicast and already holds two handlers. The code suggests another option, which is to make the dialogs locals, because neither one is used outside the method that creates and disposes it. I'm leaving that for now. All three fields are private, so the rename cannot affect callers outside the class. Changing field lifetimes is a separate decision that deserves its own look.

I have to update every reference in the same pass: the event accessors, the field declarations, the two constructor subscriptions, the four statements in each dialog method, and both the null check and the invocation in OnClosing. The compiler will flag any reference I miss, since the old names stop existing. The `[MethodImpl(MethodImplOptions.Synchronized)]` attributes on the accessors stay exactly as they are. I'll keep the existing comments and make sure none of them still refers to the old short names. `compProgBar` and `dcompProgBar` are also abbreviated, but they are readable enough, so I'll leave them alone to keep this focused.

The behaviour must not change. A test should check that closing the form still invokes both ZipBotLib cancel handlers. It should also check that closing does not throw when no handler is registered, because the null guard is still there. Opening the About and Purchase dialogs should still show them centred, modal and disposed afterwards. The purchase dialog should still get the form's own `zipbotlib` instance.